Two of the static helpers in this class are awkward to call. Loading a level or running a GIS instruction string needs a camera pan or spawn position, even when there is nothing to pan or spawn. Callers must pass an explicit zero vector. Separately, the player-knight spawn code refers to the spear knight and bow knight runtime-object entries by names that probably no longer match how that enum spells them, so the build breaks. Both helpers should be callable with just the meaningful arguments, and the file should compile again.

Today `LoadLevel` requires `pan_camera_amount` even though `zoom_in`, `transition_time`, `half_pan_only` and `skip_fade_to_black` already have defaults. `GIS_ProcessInstructions` likewise requires `spawn_position`. Many calls have no meaningful pan or spawn point and only fill in a zero vector. For example, a load with an empty room name, which only releases `level_load_in_progress` when the fade ends, has nothing to pan.

I'm making both vector parameters optional. C# won't accept `Vector3.zero` as a default because it isn't a compile-time constant. `default(Vector3)` is the same zero vector and is allowed. I could add overloads instead, but that doubles the entry points for no behavioural gain. An optional parameter keeps every existing positional call valid: `pan_camera_amount` is already third and followed only by optional parameters, and `spawn_position` is the last parameter.

The knight spawn passes `LevelBuildLogic.RUNTIME_OBJ.P1_SPEAR_KNIGHT` / `P1_BOW_KNIGHT`. The enum probably spells these `P1_SPEARKNIGHT` and `P1_BOWKNIGHT`, so I'm matching that spelling. I still need to check LevelBuildLogic and any other references to the old spellings.

Nothing else in these methods changes. The `level_load_in_progress` early return still runs first, and the empty-string check on instructions is untouched. A test should call `LoadLevel` with just a room name and door id and confirm the lock is set and then released after the fade. Another should call `GIS_ProcessInstructions` with only an instruction string.